The manager-type, network-device-type and operating-system-type enumerations are being consolidated into the top-level ZenvoNor namespace. The web connector's model extension helpers still reach for them through the old Model and WebConnector qualifiers, so they stop building against the shared definitions or bind to the wrong type. I want these helpers to use the shared enumerations so values pass between the connector and the rest of the product without conversion. Every predicate and mapping must classify exactly the same members as it does today.

These extension methods classify a manager type. IsVirtualManager switches over VirtualCenter, XenManager, StandaloneEsxManager, HyperVManager, HyperVCluster and KvmManager and returns true for those six. IsStandaloneVirtualManager is a narrower check: StandaloneEsxManager, HyperVManager and KvmManager. IsVMServerManager accepts the host types Esx, Gsx, XenHost, HyperVHost and KvmHost. IsDpmManager accepts DpmHpux, DpmWinLinux and DpmWebServer. All of them take and compare against Model.ManagerType. Because the file sits in ZenvoNor.WebConnector.Base.ModelExtensions, that name resolves to ZenvoNor.Model.ManagerType.

That resolution is the problem. The enumeration's shared home is moving to ZenvoNor.ManagerType, so the Model qualifier points at the old location. Extension methods only attach to receivers with an identity, reference or boxing conversion to their parameter type. If these helpers keep the old type, callers holding the shared enum lose IsVirtualManager and the rest, even where the member names match. The switch-type mapping file has the same problem with Model.NetworkDeviceType. One file aliases OsType to ZenvoNor.WebConnector.OperatingSystemType, and the Softwares API aliases ManagerType to ZenvoNor.Model.ManagerType. All of these need to move together, or the types on either side of a call will disagree.

I will write ZenvoNor.ManagerType and ZenvoNor.NetworkDeviceType in full rather than using the bare names. Lookup from inside ZenvoNor.WebConnector.Base.ModelExtensions would probably find the root-namespace type anyway. But anything closer, such as a nested namespace or a using alias, could silently shadow it, and the full prefix avoids that. It also reads as a one-for-one swap of the old Model prefix, which keeps the edit mechanical. Where a file already declares a using alias, like ManagerType in the Softwares API or OsType in the other helper, I only retarget the alias. The bodies that use it can then stay as they are.

The main risk is a silent behaviour change. The member sets above must stay exactly the same, so I keep every case label and comparison and only change its qualifier. The members these helpers name must exist under the same names on the shared type. The compiler will catch a missing name, but not a member that kept its name and changed meaning or numeric value. That still needs a look, especially if values are persisted or sent over the wire. The network mapping has its own quirks to keep. PhysicalSwitch expands to both GeneralSwitch and SwitchBlade. An unmatched value yields a one-element Unknown array, and the reverse mapping folds both switch kinds back to PhysicalSwitch.

Beyond the files I am touching, any remaining reference to ZenvoNor.Model.ManagerType, ZenvoNor.Model.NetworkDeviceType or ZenvoNor.WebConnector.OperatingSystemType probably needs the same retargeting. That includes using aliases, casts, and signatures that pass these values into the extension methods. A project-wide search for the old qualified names should settle it. I should also check whether the old definitions are removed or left behind. Two live copies of the same enum would let mismatches compile in places that never call these helpers.

Tests should pin the classification member by member against the shared enum. VirtualCenter, XenManager and HyperVCluster are virtual managers but not standalone ones. StandaloneEsxManager, HyperVManager and KvmManager are both. Esx through KvmHost satisfy IsVMServerManager and none of the virtual-manager checks. The three DPM types satisfy only IsDpmManager. For the switch mapping, the tests should assert that PhysicalSwitch produces exactly two device types and that each maps back to PhysicalSwitch. They should also check the fallback to a single Unknown. A compile-level check that these extensions resolve on ZenvoNor.ManagerType values is the real guard against the original breakage.